After a successful password reset by token, the "正在重置账号密码，请稍候..." wait indicator never goes away, so users are left looking at a busy overlay even though the reset worked. It should disappear once the request finishes, whether the reset succeeds or fails.

Right now the reset flow calls Waiting.CreateInstance before awaiting ResetPasswordComm.ResetPasswordByToken. On success it goes straight to CloseNewPasswordView and emits the new password. Waiting.ClearInstance is only called in the catch block. The comment there even says the indicator is cleared only on failure and that the success path leaves it running. That is the bug: the busy overlay outlives the operation. I will clear the indicator right after the awaited request returns and before the view closes. That way the success path matches the ordering the failure path already uses: clear, then close, then signal the observer.

I considered a finally block. It would still need the clear to happen before CloseNewPasswordView and the observer calls, so mirroring the catch path explicitly keeps the ordering obvious. The stale comment in the catch block has to be reworded to describe the new behaviour. A test should check that the wait indicator is gone after a successful reset and before the observable yields the new password, and that the failure path still clears it.